In the fault-code reading routine, a local byte array is named `response`, the same as the class's string field `response`. Inside one method, `response` and `this.response` mean two different things: the raw reply text and the parsed bytes. This makes the parsing and DTC-grouping logic easy to misread and easy to break, for example by dropping a `this.` qualifier. The local array should have its own distinct name so that each reference is unambiguous. Behaviour must not change.

Right now the method declares `byte[] response` and then works with both names side by side. It trims `this.response`, splits it on spaces into `responseTokens`, and fills the local `response` array with `AppState.ParseHexByte` for each token. It then reads `response[0]` as the announced code count and walks the array in 3-byte groups while `j + 2 < response.Length`. It skips a group when the first two bytes are both zero and adds the rest as `Record` entries. The local hides the field, so every use of the string has to be written as `this.response`. A reader has to check each occurrence to know whether it means the text or the bytes.

I'm giving the local a distinct name, `responseBytes`. The other option is renaming the field, but that probably touches other members and maybe other callers, so it is the riskier choice. Renaming only the local keeps the change inside this method. Every reference to the local has to move: the declaration, the allocation, the fill loop, the count read, the loop bound, the zero-group check and the `Record` construction. The comment that says `response[0]` always exists also needs updating, or it will point at the wrong name. The `this.response` uses stay as they are, although the qualifier is no longer strictly required.

This is a pure rename, so a test should show that results do not change. The example in the comment, "8A 02 12 34 56 00 00 00", should still produce exactly one code against an announced count of 2. An announced count of zero should still take the `isReadingValid = true` branch.